The user list web part has accumulated redundant code that makes it harder to read and review. There are casts to types the value already has, a conditional that just turns a boolean into true or false, and single-use locals that exist only to be read once. Alongside similar tidying in the helper, base web part and details control, I want this file simplified. Behaviour must stay exactly the same: paging, postbacks and the edit-mode reload.

In InitControls, the code casts CurrentWebPartManager to WebPartManager before it subscribes to DisplayModeChanged. The property is probably already typed as WebPartManager, so the cast adds noise and nothing else. I will check its declared type before I drop the cast, because a narrower or wider type would change what compiles. In the data binding code, PagerStyle.Visible is set with "PageCount > 1 ? true : false". The comparison is already a bool, so I can assign it directly and the result is the same: the pager shows only when PageCount is greater than 1.

There are two more spots. In the loop that finds DataGridLinkButton controls, a LinkButton local holds the cast result and is used once, to set OnClientClick to "_spFormOnSubmitCalled = false;". In WebPartManager_DisplayModeChanged, oldMode holds e.OldDisplayMode only so its Name can be compared with "Edit". I will inline both. I will leave the explanatory comments in place, because they describe why the SharePoint flag is reset and why leaving edit mode reloads the page. Those are the parts a reader needs. I will not rename anything or change the type-name string check, since that would go beyond a cleanup.

Nothing here should change behaviour, so any test should pin down the existing behaviour. With one page of rows the pager stays hidden, and with more it shows. Paging and sort links can post back more than once. Switching out of Edit display mode still triggers the reload.